The offers screen test only exercises two kinds of offer items: currency and premium. A personal offer can also hold shards, a mech or a piece of equipment, but none of these appear in the test. The test host also registers item views for currency and premium only, so any other kind has no view to be built from.

I want the garage's offers test to cover every item kind. Each kind should get a view on the offers screen, and the badge and the list should reflect the added offer. Without this, regressions in how mech, equipment or shards items are shown would go unnoticed.

Today the menu window tests put every canned reply into one place, `Replies`, before the menu boots. That includes "offer/list", which returns two offers. The first is a global gold offer on template "1", priced with a real SKU and holding one currency item of 1000 gold. The second is a personal premium offer on template "2-2", priced at 50 gold and holding a premium item of 72 hours plus a silver currency item. The offers test checks that the entry point's badge reads "2" and that two `OfferView`s appear with templates "1" and "2-2". It also checks that "1000" is shown in the first view and "3" in the premium item's view. It then goes on to the two purchase paths. On the host side, `RegisterOffers` builds the item-view lookup with two hand-written rows, one for Currency and one for Premium.

To cover the remaining kinds, I want a third personal offer on "2-2", priced at 100 gold, holding a mech item and an equip item. I also want to swap the premium offer's silver half for a shards item with a count of 30. The test then expects a badge of "3" and three views with templates "1", "2-2", "2-2". It asserts "30" in the `ShardsOfferItemView`, and it asserts that a `MechOfferItemView` and an `EquipOfferItemView` exist under the third offer. The existing purchase checks stay as they are. The gold buy still goes to the store, and the premium buy still goes to the server.

The host must offer a view for every kind. I could add three more hand-written rows, but the names already follow a pattern: "UI/Offers/" plus the type plus "OfferItemView". So I'll build the rows from `Enum.GetValues` over `OfferItemType`. Any kind added later then gets a placeholder view automatically, and the two sizes' configs share the same rows. This only works if every enum member really has a matching view component with that name, and that still needs a check.

The subtle part is timing. A mech item, and the shards item keyed by `Host.GameHost.MechType`, need the garage's mech types, which arrive with the player. If "offer/list" is answered while the menu is still booting, the mech item may be resolved before those types exist. So I'll move the offer reply into its own `Offers()` method and call it in `Garage()` right after `BootMenu(Replies)`. My understanding is that a list asked for before then waits for the offers manager's next attempt. That retry behaviour is what the badge wait in `RunUntil` relies on, so I should confirm the manager actually retries rather than giving up after one failure. If it doesn't, the badge would never reach "3". The other offer replies, "offer/purchase" and "offer/mark-as-read", can stay in `Replies` because nothing they return depends on the player.

Some edge cases. I'm using `MechType` for both the mech and the shard id so both resolve against a known type. The equip item uses "gun" as its type id, and I need to check whether the equipment view tolerates a type the garage may not define or whether "gun" already exists there. Dropping silver from the offers does not remove "SILVER" from the currency config, which still lists "GOLD" and "SILVER", so that config is unaffected. The class comment should say three offers, and the host comment should list the item kinds.

The test should pin down four things. The unread count must include the new offer. Each offer must keep its template order. A shards item must show its count. A mech item and an equipment item must each be placed by its own view rather than being skipped. The test should also keep the existing premium "3" check and both purchase outcomes.